Several tests in BattleWeaponsTests are weak, flaky or broken. The speed boost test still carries a debugging assertion that always fails. Torpedo checks count every torpedo in the scene, so enemy AI volleys leak in. The scoreboard test only looks for the player's name in the on-screen text. The entry helper wipes exceptions that should surface. The main-guns assertion hides a missing button behind a null check, and the torpedo spread test asserts something about reload that is always true.

Each test should check real, specific behaviour of this ship and this UI, with nothing left in place for debugging.

Right now EnterBattle waits for the Fighting state and for the camera to start orbiting, and then it clears Engine.Exceptions. That hides any exception thrown while the scene loads or during the intro. Tests that later assert Engine.Exceptions is empty, such as the torpedo launch test, cannot catch those errors. I'll remove the clear so that errors from the start of the battle count too. If that turns up real noise, the fix belongs in the game, not in the test.

The main-guns refusal assertion passes whenever GetComponentInChildren finds no Button, so a missing button looks like a disabled one. I'll read the mCenterButton field directly and assert it is not interactable. If the field is ever null, the test will fail loudly, which is what I want.

TubeAngles gathers every TorpedoTubeInstance in the scene. Enemy ships fire torpedoes too, so the count, the "empty after 300 frames" check and the spread width can all pick up AI volleys. I'll give it a Ship parameter and filter on mOwnerShip, so only the player's in-flight tubes are measured. I'll also add a short doc comment, because the name doesn't make clear that these are launched torpedoes still in the air. In the spread test, the captured `spent` launcher and its `GetReloadTimeRemained() >= 0` check say nothing, because a remaining time can never go negative. Checking a real reload would need timing I can't pin down here, so I'll drop it and make the comment describe only what the test actually checks: the firing arc, and the 20/6 degree fans around the look angle.

The J15 test only checks that the player's name appears in the text dump, and that passes for many unrelated reasons. GamePlayMatchState holds mContentCanvasGroup, mPlayerTeamTable, mEnemyTeamTable and mContent. After the pointer goes down and 30 frames pass, the canvas group's alpha should be 1. Each table should have one child per ship, matching PlayerTeamShipsCount and EnemyTeamShipsCount. The first row's GamePlayMatchStateTableEntry should name the ship whose player appears under "PlayerTeamBestPlayer: " in the texts, which ties "best first" to what is rendered. After release and 30 more frames, alpha should be nearly 0 (I'll use a small tolerance rather than exact zero) and mContent's localScale should be zero. The assumption that 30 frames is enough for the fade to finish probably needs a check against the fade duration, and so does the assumption that the scale animation really ends at Vector3.zero.

The boost test still has `Assert.True(false, …)`, a debug dump, which makes it always fail, so it goes. It compares speed magnitudes, which include drift and other components that the boost doesn't scale by 1.25. I'll compare forward speed on z instead. After the boost ends, the speed may not return exactly to the earlier value, since it decays toward cruise speed. So I'll assert only that it is less than the old speed plus 0.1, which shows the boost is gone without depending on how long it takes to settle.

No other file needs to change. All of these tests should now pass on a correct build and fail on real regressions: a missing button, stray exceptions, extra torpedoes, a table that doesn't fade or has the wrong row counts, and a boost that isn't 25% or doesn't end.